In the example scenes the coin prefab is set up to both bob and spin, while the checkpoint does not spin at all. Coins should only bob up and down and the checkpoint should be the object that rotates, so that the scene behaves like the game and tests can rely on it.

Right now the scene setup gives the coin prefab both `MoveObject` and `RotateObj`, and the `CheckPoint` prefab (tagged "Respawn") gets no behaviour at all. That puts the rotation on the wrong object. It also makes the coin's motion hard to reason about. `MoveObject.Init` calls `transform.DOKill()` before starting its Y yoyo tween, which would probably also kill any tween `RotateObj` starts on the same transform, depending on which runs first. I'm also reworking `MoveObject` so that it kills its tween in `OnDisable` rather than at the start of `Init`.

I could keep both components on the coin and rely on that `MoveObject` rework to stop them clashing. But that would still describe the wrong object. The cleaner fix is to drop `RotateObj` from the coin and add it to the checkpoint, leaving the rest of the prefab registrations, including the `PrefabManager` wiring, untouched. A test should pin down two things: a spawned coin only moves along its local Y and keeps its rotation, and the checkpoint carries `RotateObj` and turns over time.